Several menu coroutines that talk to the game server leave their web requests open. The server-time lookup never releases its request. The multiplayer opponent-report loop creates a new request each round without releasing the old one. The rematch flow drops its request on both the denial and the response paths. Over a long session these open requests pile up. The server-time wait also uses a timeout equal to how long the app has been running. Right after launch it may barely wait at all, and much later it can wait far too long. The timeout should be a fixed length, and every request should be released once it is finished with.

The server-time coroutine builds a WWW with a form and then loops while `time > 0`, waiting for `Call.isDone`. The starting value of `time` is `UnityEngine.Time.time`, the seconds since startup, which is probably a mistake. Early in a session that value is close to zero, so the loop may give up almost at once. Late in a session it is large, so a stalled request keeps the coroutine alive for a long time. I want a fixed budget, and 20 makes the wait predictable. The loop body probably counts `time` down, but I still need to check how it decrements so the budget means roughly 20 seconds. After the loop, whether or not `StoreServerTime` ran, I release the request with `Call.Dispose()`.

The report loop in multiplayer already disposes `Call` once after the loop ends. Inside the loop, though, each pass overwrites `Call` with a new WWW, so every earlier instance is lost without being released. Disposing just before the reassignment fixes that, and the existing dispose after the loop still covers the last one. In the rematch coroutine there are two exits to cover. The early `yield break` when `WillRematch < 0.2f` may run before any request exists, so I guard it with a null check. The branch that reads the response and either starts `RematchRequestedByOpponent` or sends `RematchDeniedByOpponent` has a live request, so I dispose it after both outcomes and before the random-quit wait.

Other Game files change at the same time, but they do not affect this one. A test should check that the server-time coroutine ends within the fixed budget even when the request never completes. It should also check that repeated report iterations and both rematch exits leave no undisposed requests. Finally, a denial arriving before any request is created must not throw.